This is a cleanup in the store/map screen code of the StoreFps1 behaviour. The leaderboard button handlers for the three map modes each parse a map number from the parent object's name, but they keep that number in a vaguely named temporary. This makes the leaderboard ID arithmetic harder to read. The weapon-list setup also looks up a sprite component it never uses, which is a wasted lookup on every entry. I want clearer naming in those handlers and the dead lookup gone, with behaviour unchanged.

In the button handler, the branches for "Map1Mode1", "Map1Mode2" and "Map1Mode3" all do the same first step. They strip "Map" from `UIButton.current.transform.parent.name`, parse the rest as an int, and store it in `tmpIndex`. That value then feeds the mode-level lookups as `tmpIndex - 1`, `getCTJ`, and the leaderboard IDs `tmpIndex`, `4 + tmpIndex` and `8 + tmpIndex`. Because the value is really the map number taken from the parent's name, I'm renaming it `mapIndex` in all three branches. Then the offset arithmetic reads as "map N's leaderboard for this mode". Each variable is local to its own else-if block, so the rename cannot clash with anything.

I'm deliberately not pulling the shared parse into a helper or hoisting it above the chain. The final else branch and the earlier branches don't use it. Moving the parse up would run `int.Parse` on names that don't fit the "MapN" pattern, which could throw. A pure rename leaves control flow and the values passed to `ShowLeaderboardsRequested` exactly as they are.

In the weapon list loop, `wpSprite` is fetched through `FindChild("Sprite").GetComponent<UISprite>()` and never read. I'm removing it along with the stray blank line. One side effect disappears: if the child is missing, the old code would have thrown a null reference there. Nothing should rely on that, but it's worth a quick check that every weapon entry still renders. No test is strictly needed. A manual check that each map's three mode buttons open the same leaderboards as before is enough.